The find-in-files progress bar computes each file's share of the bar as a decimal and then casts it to double on every increment. The ProgressBar value is a double anyway, so this round trip adds noise for nothing. The share should be computed directly in the type the bar uses.

Right now `progress` is computed as `(decimal)100 / files.Length`, or `0m` when `files.Length` is zero. Inside the file loop, `FindInFiles_PB.Value += (double)progress` converts it on every iteration. `FindInFiles_PB.Value` is a double, so the decimal buys nothing. The cast happens per file anyway, and the mixed types make the line harder to read. Keeping decimal would only matter if the sum had to land exactly on 100, but it is converted to double before it is summed, so that precision never reaches the bar.

I'll compute `100.0 / files.Length` as a double and add it straight to `Value`. The zero-file guard has to stay, because it keeps the division from running with no files. Its `0` branch gets promoted to double by the conditional, so `var` still infers double. With 8 files each step is 12.5 exactly. Uneven counts may sum to slightly under or over 100, but the bar probably clamps at `Maximum`. A test should check that the bar reaches about 100 after all files and stays at 0 for an empty folder.